The dictionary helper that turns an ADO recordset into a DataTable says it fills through OleDbDataAdapter and EndLoadData, which is no longer true: the fill goes through ConnectSQL because OLE DB adapters are not there under Mono. It also does its own rewinding, quietly swallows errors, and carries leftover state. It should be a thin, accurately documented call that still fills from the first row and returns Nothing when the fill fails.

Today ConvertADORecordset starts with a fresh DataTable and keeps an unused lngRecAffected counter. It calls MoveFirst on the recordset inside an empty Catch, so a failed rewind on an empty or forward-only recordset is silently ignored. It then hands the recordset to ConnectSQL.GetDataTableCOM().ConvertADORecordset, checks for Nothing, and logs in its own Catch. Since ConnectSQL already does the fill, I want the helper to only delegate. I start rstResult at Nothing and drop the counter, the swallowed MoveFirst and the redundant IsNothing check. Whatever ConnectSQL returns, Nothing included, flows straight back to the caller. I keep the outer Catch so an unexpected throw is still logged and turned into Nothing. I rewrite the summary to say that ConnectSQL reads from the first row and logs when the fill throws.

That summary is only true if ConnectSQL's converter really rewinds the recordset and copes with forward-only or empty recordsets without throwing. I still need to check that before relying on it, since this helper no longer rewinds. A test should cover three cases: a recordset left partway through still converts every row, an empty recordset gives back an empty table or Nothing without an unlogged error, and a duplicate-key fill under AddWithKey returns Nothing.